The grid control's source is split across several partial files, and those files call the same internal helpers under different names. One file refreshes layout, builds rows and converts cell rectangles to client coordinates under one set of names, while the keyboard, header-painting and row-style files use still others for the same jobs. The class does not hang together and is hard to read or build. Each internal helper should have one name across all the files, with no change in what the grid does: same cell bounds, same relayout after property changes, same editing and scrolling.

In this file, property setters that affect how records look (the table auto-resize flag, the various ck* backing fields, record navigator text, group-row restoration, and leaving the new-row editor through MoveToRow) all call RecalcLayout. The cell lookup helpers, including the visibility check, GetCellBounds and the loop that scrolls to a column, first spin on `while (!this.cgv) this.EnsureRows();`. They then turn a layout rectangle from gqt() or gqq() into client coordinates through OffsetRectangle, passing cell.bzq or true as the second argument. The sibling partial files reach the same conversion through GetRectangle, ConvertRelativeCoordinatesToAbsolute and AdjustLayoutRectangle. They also use BeginEdit, SetHorizontalScroll and SetCardScroll, CommitCurrentCell, and InvalidateRow or InvalidateElement.

The cause is naming drift, not a logic error. The partial files grew apart, and each one calls helpers the class may no longer define under those names. I am settling on one set. Relayout is InvalidateRecords, row building is RecalcRowCount, and every layout-to-client conversion is CalcBounds. The other files move to startEditing, SetDocumentX and SetDocumentY, AcceptEdit, invalidateRow, and the Create…FormatStyle names. CalcBounds then needs a (Rectangle, bool) form and a (Point, Size) form, because the header painter calls it with element.Position and element.Size. Before I rely on that I want to confirm both overloads exist.

I could add thin forwarding wrappers under the old names, which would leave this file alone. I would rather not, because wrappers keep two names for one operation, and that mismatch is the problem in the first place. Renaming the call sites is mechanical and keeps every argument as it was. The only real risk is that a target method does something slightly different from what the old name implied.

That risk needs a careful look in a few places. InvalidateRecords has to recompute the layout, not just repaint. Otherwise toggling one of these properties would leave stale geometry, and the setter at 977 that calls RefreshRows before relayout depends on that order. The while loops are only safe if RecalcRowCount eventually sets cgv. If it only counts rows without marking them built, the cell lookups would never return, so I need to check that it sets the flag. The horizontal-only visibility test stays as it is: a cell that overlaps the client area on the left or right still counts as visible, and only the name of the conversion call changes. The cell-type checks (EmptyItem and selector cells) also stay the same.

Most of the edits are in other files. The keyboard handler, the current-cell setter, the visible-row scan in table and card views, the header painter and the row-style helpers all switch to the shared names. Some files not covered here may still use old spellings, so after the rename I will search the whole project for each old identifier.

Tests should show that behavior is unchanged, not just that the code compiles. GetCellBounds should return the same rectangle for a normal cell and for the row selector at a fixed scroll position. Changing each affected property should trigger a relayout, so that the cell bounds read afterwards reflect the new setting. The horizontal visibility check should still count a partly scrolled-off cell as visible. A lookup on a grid whose rows are not built yet should finish and not spin forever.